The tests cover how request signatures are built, but nothing covers the other direction: checking the server's signed reply before its JSON is used. I want a test that reads a reply body, gets back only the JSON, accepts it for the seed of the request it answers, and refuses it for another seed or when the signature line is missing. Without this, a regression in reply reading would go unnoticed.

The existing test in this class checks only `SignatureUtils.GenerateRequestSignature` against an MD5 hex digest built by hand. The reading side is untested: it splits a reply into a signature line and the JSON that follows, then compares the signature with `GetMd5Hash` of the secret, the JSON and the request's seed. I want it pinned down without a real server. So I feed `ResponseReader` a `MemoryStream` holding the signature, a newline and the JSON. I pass null as its second argument, which this check probably does not need. I build the expected digest with `GetMd5Hash` rather than a hard-coded hex string. The test then follows the documented format instead of one digest value.

The test should cover four things. `Json` returns only the body, without the signature line. `IsValid` passes for the seed the reply was signed with. It fails when the seed differs even slightly, here a different user id inside the seed. It also fails for a body that has no signature line at all. The test needs `System.IO` for the stream and the `HttpServer.Utils` namespace for the reader.